When the player taps Play on the pre-level target popup with no lives left, the Get Lives popup opens. After lives are refilled and the target popup shows again, Play does nothing, so the player can't start the level without leaving the screen. Play should work again after refilling.

LevelTargetPopup_PlayClicked sets _buttonPressed to block repeated taps while the lives check runs. In the branch where the player has no lives, it calls _appInject.UIService.ShowGetLivesPopup() and leaves the flag set. The doc comment even says so: Play stays blocked. So once the player refills lives and comes back to the same target popup, every later tap is ignored. The fix is to clear _buttonPressed right after the Get Lives popup is shown. The flag has done its job by then, because the request is finished. I'll also rewrite the summary comment to match. Resetting it when the popup is next shown would also work, but it would leave the flag depending on other code paths. Clearing it at the point where this handler finishes is local and plain. I should probably check whether the failure callback clears the flag too.

A test should pin down the whole flow. Open Level1's target popup and cheat the lives to zero. Tap Play and expect GetLivesPopup. Refill, continue from PurchaseSuccessPopup, and expect LevelTargetPopup again. Then tap Play and assert the app reaches StateType.InGame.